Infinite-lives gifts currently set their own end time in saved preferences, apart from the lives timer that actually runs the unlimited-lives countdown. A gift should extend the running unlimited period on that timer instead. Stacked gifts should add up there, so the player sees and gets the time promised.

Today AddUnlimitedLives works out the current time in seconds from DateTime.Now ticks. If "Unlimited" is 1, it reads the "UnlimitedEnds" string, takes the later of the two, adds the seconds, and writes that back as "UnlimitedEnds". The countdown the game shows and enforces lives in the TakeTime component on "LifesDirector", so this stored timestamp probably never reaches it. I'd rather feed the timer directly. I find LifesDirector, read getActualSeconds(), and call UnlimitedLivesActive with that value plus the gift's seconds. That way stacking works from the timer's own remaining time and not a second clock. I keep setting "Unlimited" to 1, and the System import is no longer needed.

This assumes a LifesDirector object exists in the scene. Without it, Find returns null and the gift fails. The test should give 600 seconds twice and check that the timer reads between 1199 and 1200 seconds, allowing for elapsed time, and that "Unlimited" is 1. The old check on the "UnlimitedEnds" difference goes away.